When the first page of a legacy freight request or quote fails partway through drawing, the error is only written to the console. The half-drawn page is still returned and the PDF gets saved anyway. The PDF should instead not be produced, and the user should be told it couldn't be created.

Right now CreateLegacyFR_Pg1 adds the page to the document before it draws anything. Its catch block writes ex.Message to the console and then falls through to return page. The caller therefore can't tell that anything went wrong. It goes on to add detail pages when FQNumber is not empty, and it finishes a document whose first page is incomplete. The doc comment even calls out that the page stays in the document when drawing fails.

I'll keep the console write, because it's useful for diagnosis, and rethrow with a bare throw so the stack is preserved. That also removes the trailing return. The caller then wraps the call, shows a warning MessageBox and returns before any detail pages are added or anything is saved. I'm choosing this over returning null so the caller is forced to handle the failure. Any other callers of CreateLegacyFR_Pg1 probably need the same handling, and I still need to check for them. A test should force a drawing exception and assert that the exception reaches the caller and that no PDF is written.